Two problems in the simulator UI. When the connection to the server drops, the handler that switches all front-panel lamps off and rebuilds the status-light settings touches on-screen controls from a thread that is probably not the UI thread, which can throw or leave the panel in a bad state. Also, clicking the offline machine ID key button with empty, non-numeric or out-of-range text crashes with an uncaught exception. Disconnects should reset the panel cleanly. Bad key input should simply be ignored.

In the disconnect branch, the code builds a Message with a zero LParam and passes it to ProcessRunPanelLeds with FPLedType.SET. Every bit test then fails, so all lamps go off, and SET pushes that state to the on-screen controls. It then sets StatusLightType to 0, writes it into ServerToClientParameters and calls UpdateStatusLightSettings. This branch sits in the connection-status handling, and the SetTextColor call next to it suggests the code already expects to run off the UI thread. ProcessRunPanelLeds and UpdateStatusLightSettings both update WinForms controls directly, so calling them from a worker thread risks a cross-thread exception.

I plan to marshal only those two UI-touching calls through this.Invoke and keep the rest where it is. The StatusLightType field, the parameter write and the connectionStatus assignment stay on the calling thread. The parameter write still happens before UpdateStatusLightSettings runs, because it comes before the Invoke call on the calling thread, so the settings are still rebuilt from the generic type. I use Invoke, not BeginInvoke, so the panel reset finishes before the method goes on. An asynchronous post could let connectionStatus change before the panel reset runs. One thing to watch: if the form is closing or its handle is gone, Invoke can throw, and that case still needs a look.

For cmdSetOfflineMachineIdKey_Click, Convert.ToInt32 throws FormatException on empty or non-numeric text and OverflowException outside the Int32 range, and nothing catches either. I switch to int.TryParse and return early on failure. Neither SetMachineIdKeyToRegistry nor SetIsMachiningCenter runs, so nothing is half-applied. A test should check that the empty string, letters and a value just past Int32.MaxValue leave the registry untouched and raise no exception, and that a valid number is still applied. Another test should simulate a disconnect raised from a background thread and confirm the LEDs turn off without a cross-thread error.